The Form6 code reads poorly in two places. The analog clock's background-paint handler, which centres the caption "مؤسسه نمونه" horizontally on the clock and places it 50 pixels above the clock centre, holds the measured text size in a cryptically named variable. It also computes the drawing position as doubles, only to cast them back to float when drawing. In InitializeComponent, the resource manager has a nonstandard name. The code should be tidied so it is easier to read and match against designer conventions. Behaviour must stay the same: same caption, same position, same images on the bubble buttons.

Today analogClock1_BackgroundPaint creates a bold 12-point "B Nazanin" font and measures the caption into a SizeF called ef. It then builds x and y as doubles from analogClock1.ClockCenter. x takes half the width with an explicit float cast on a value that is already float, and y takes 50f off the centre's Y. Both get cast back to float for DrawString, and the font is disposed afterwards. The double detour does nothing. Graphics.DrawString takes float coordinates, and every input is float or an integer coordinate that promotes to float. The only effect is a round trip that makes the reader wonder whether precision matters, and it does not.

I'll rename ef to size, declare x and y as float, drop the redundant cast on Width, and pass x and y straight to DrawString. The arithmetic stays identical: the centre X minus half the measured width, and the centre Y minus 50f. The existing comment's example of width 80 and centre (95,100) giving (55,50) should still hold, so I'll leave it in place. I'm deliberately not changing how the font is handled, though wrapping it in a using block would also be reasonable. The aim here is naming and types, not resource handling, and I want to keep the edit minimal and obviously behaviour-preserving.

In InitializeComponent the ComponentResourceManager is called manager. The Windows Forms designer's usual name is resources, and the other forms probably follow that pattern, so I'll rename it. Every use then has to follow: the Image and ImageLarge lookups for bubbleButton2 and bubbleButton3. I need to check the rest of InitializeComponent for any further manager.GetObject or ApplyResources calls beyond those, because a missed one would not compile. The resource keys themselves ("bubbleButton2.Image" and the rest) stay untouched, so the .resx contents need no change. Alongside this, the other forms in WindowsApplication1 are having their empty #region wrapper around the using directives removed, which is the same kind of cleanup.

There isn't much to unit-test in a paint handler. The meaningful check is that the caption position matches the comment's example. That means a pure calculation test, or a visual check that the caption sits where it did before. Beyond that, the form should build and open with both bubble buttons showing their small and large images, which confirms the resource lookups still resolve.